When the game's activity pauses and ends while the game thread is in the middle of a frame, the messaging service's session at the game server is not properly ended. The server never sees the session's STOMP disconnect, so it goes on treating the player as connected. Ending the activity should always close the messaging session cleanly, whatever the game thread is doing at that moment.

The existing tests cover the login connecting the messaging service and the server's pushes reaching subscribers. Nothing covers the end of the activity. Here the pause and end arrive on another thread while the game thread is running a frame. The teardown of the messaging session is probably scheduled onto the game thread, or it waits on a frame that the shutdown then abandons. Either way, the disconnect is dropped or never sent. I still need to check how the activity's end reaches the messaging service and which thread does the disconnect. The disconnect should happen on the shutdown path itself, not depend on a later frame that may never run. It also has to work when the session was never set up, and it must not send a second disconnect if the normal path already sent one.

The test starts a GameServer that records its log and starts the game. It waits until the log contains "GameServer: STOMP SUBSCRIBE", so the session is live. Then it adds an action to NextFrameActionPass that signals a ManualResetEventSlim and sleeps for 200 ms, and waits on that event before disposing the game. This makes the end fall inside a frame. After disposal, the test requires "GameServer: STOMP DISCONNECT" to appear in the log. The test file needs System.Threading for the event and Thread.Sleep, and the class summary should mention the disconnect.